The data-exchange logger adapter still takes its severity as `WelreLio.DataExchange.Model.LogSeverity`. Callers in the rest of the data-exchange code now pass the core log message type, `WelreLio.Core.DataExchange.LogMessageType`. The adapter's public `Log` and `LogAsync` methods should accept the core type, so that callers compile without casting or mapping between two enums. Debug, Info, Warn and Error messages must keep reaching the underlying `WelreLio.Sys.Logging` logger at the same levels. The message text, which carries the brain id, job id and escaped text, must stay as it is.

The adapter wraps a `WelreLio.Sys.Logging` logger that it gets by name. `Log` and `LogAsync` both take a severity, an `IDataExchangeLoggable` and a message, plus a caller line number. They pull `BrainId` and `JobId` off the loggable and pass everything to a private `Log`. That private method escapes the message, builds a `LogMessage` holding the ids and text, and switches on the severity to call `Debug`, `Info`, `Warn` or `Error`. `LogAsync` runs the same path synchronously and returns `Task.CompletedTask`. The problem is only the enum type: the severity is typed as `DataExchange.Model.LogSeverity`, while the core data-exchange contract uses `Core.DataExchange.LogMessageType`.

A conversion helper between the two enums would leave two parallel severity types in play and invite drift. That is especially likely since other types in this area are also moving to `WelreLio.Core`, such as `AttachmentFileState` in the sync state. So I'll retype the severity parameter in all three `Log`/`LogAsync` signatures and in the switch cases to the core enum. The member names Debug, Info, Warn and Error stay the same, so the case bodies don't change.

Edge case: the switch has no default branch. If `LogMessageType` defines any value beyond these four, such messages are silently dropped, just as unmatched values are today. I still need to check which members the core enum has. I also need to check that `IDataExchangeLoggable` and the interface this adapter implements expect the core type. Every call site that still passes `LogSeverity` has to move over as well. If `LogSeverity` ends up unused, it can probably be removed later, after a search confirms that.

A test should log one message at each of the four core severities through both `Log` and `LogAsync`. It should then assert which method on the underlying logger was hit and that the line number was forwarded. It should also check that the built message still contains the brain id, the job id and the escaped text.